The shop-loading code is hard to read because several names say something other than what they mean. The timestamp for the last successful shop load has a misspelled name. The constant used as the prefix for load-exception log entries is named after Unix timestamps, although its text says an exception happened while loading data. The progress title shown while refreshing the friend list uses a constant called "spare". The main response and user objects sit in the cryptic locals `sa` and `tp`. Names should match their purpose so maintainers can follow the load sequence. Behaviour and all user-facing text must stay exactly the same.

LoadShop calls InitGame(1) and stores the parsed reply in a local called `sa`. It checks `sa["err"]`, takes `data` and `events` from it, and then reads almost everything else from `data["user"]`, which sits in a local called `tp`: name, rank, collections, customers, giftCount, daily, havestShops, shops, maxShopCount and nextDeliverySec. Neither name says what it holds. Three steps further down, the method stamps `LastLoasShopTime`, shows the progress title `Constant.LoadSpare` before starting RefreshFriend, and logs general exceptions with the prefix `Constant.UnixTimestampEnd`. The code works. The problem is only that these names mislead anyone reading it.

Each name has its own problem. "Loas" is a typo for "Load", and the XML summary above LoadShop repeats it. LoadSpare's text is "正在刷新好友列表...", so it really means refreshing the friend list. UnixTimestampEnd's text is "载入数据时出现异常：", a load-exception prefix with nothing to do with timestamps. I'm renaming `sa` to `response` and `tp` to `user`, `LastLoasShopTime` to `LastLoadShopTime`, `LoadSpare` to `RefreshFriends`, and `UnixTimestampEnd` to `LoadException`. I'm also fixing the spelling in the summary comment. The string values of the constants stay byte-for-byte the same, so the log and the progress bar show exactly what they show today.

I could keep the old constants as aliases, or just add comments explaining the odd names. But these are const members and a private field, not a public API. Aliases would leave two names for one thing, and comments would only excuse the bad names instead of fixing them. A plain rename across every use is cleaner. One side effect I accept: C# const strings are inlined at compile time, so nothing outside the build depends on the old constant names.

The renames reach past this method. The field is declared in the designer partial next to MyShops and Collectables, so its declaration has to change. Another method, the one that finishes fetching order information, also sets `this.LastLoasShopTime`. InitGame has its own `sa` local, which I'll rename to `response` for consistency. A separate catch block elsewhere also logs with `Constant.UnixTimestampEnd` and needs updating. Further uses of the old constant names may exist in files I haven't opened yet. I'll search the whole project for `LoadSpare`, `UnixTimestampEnd` and `LastLoasShopTime` so nothing is left that won't compile.

Some things must not change. The JSON keys are the server's contract, so `"havestShops"` keeps its odd spelling even though the local holding it could be tidied; renaming the key would break parsing. The `user` local is a different thing from the static `User` class that receives the name and rank. The two differ only in case, and because C# is case-sensitive they don't collide, though readers should notice which is which. The control flow stays as it is: the err check and early return, the order of the worker threads, and the timestamp being set only after every step succeeds.

Since this is a pure rename, the main check is that the project builds with no remaining references to the old identifiers. The behaviour to confirm is unchanged. An error response still triggers Program.Err and Application.Exit. A thrown exception still logs "载入数据时出现异常：" followed by the message. The friend refresh still shows "正在刷新好友列表..." when LoginType is 0. After a successful load or a successful order fetch, the renamed timestamp field holds the completion time.